The shop test that buys a checkpoint pack still uses the old product identifier "pridevel.checkpointpacka". The catalogue now uses a renamed checkpoint product. The test should buy it under its current identifier, so it exercises the real purchase flow instead of a product that no longer exists.

Right now the test opens the Shop, checks that FEShop reports two pages, selects Page0 and triggers a restore. It then calls IAPManager.InitiatePurchase with "pridevel.checkpointpacka", backs out to Setup and buys a bike. It ends by asserting that Coins is 0 and that CurrencyManager.Amount(Currencies.Checkpoints) is 0. The checkpoint product has probably been renamed to "pridevel.checkpointsa" in the product definitions elsewhere. If so, the old id no longer matches anything, and the purchase either fails or never credits the intended item. The test would then pass or fail for the wrong reason.

The fix is to change the string in the test to the new id. I'm not aliasing the old name in IAPManager, because the test should follow the real catalogue. I still need to look for other references to "checkpointpacka", in code, store config or other tests, and make sure the new id is the one actually registered. The assertions that follow stay as they are, and they still pin down the expected coin and checkpoint balances after the flow.